The rotating nine-slice button builds its vertex positions with a hand-typed degree-to-radian factor, `0.017453292f`, repeated in every rotation branch. The nine-slice sprite and the rotating text control use the same kind of literal, and the text control types it with a different number of digits. A reader has to trust the comment to know what the number means, and the copies can drift apart. All three controls should take the engine's standard degree-to-radian constant. The resulting shapes must stay as they are for every rotation type, and the comments should say where the factor comes from.

The button's vertex loop works through a 4×4 grid, i for columns and j for rows. It switches on the rotation type. Simple runs a full 2D rotation about the anchor origin. HorizontalRombus rotates only x and keeps `arrayY[j]`. VerticalRombus keeps `arrayX[i]` and rotates only y. HorizontalTrapizoid uses `-Rotation` for columns where `i >= 2` and `Rotation` for the others, so the two sides lean in opposite directions. Every sine and cosine call multiplies `Rotation` by the bare literal `0.017453292f`. The only thing tying that number to π/180 is a comment.

Nothing renders wrongly today. The issue is readability and consistency. The same magic number appears many times in this file and again in the nine-slice sprite. The text rotation control writes it as `0.0174532925f`, with one more digit. Unity already provides `Mathf.Deg2Rad` for exactly this conversion, so I'll use it at every call site. The comment then names that constant instead of a number the reader would have to check.

The code also suggests a larger refactor. Each branch recomputes the same sine and cosine for every vertex, and the button and sprite loops are nearly identical, so I could compute sin and cos once before the loop or share a helper between the two classes. I'm leaving that alone. The point here is to name the constant, and keeping the rest of the expression unchanged makes the edit easy to check by eye and keeps every branch's maths the same. Hoisting the trig or merging the classes can be done separately.

For edge cases, the trapezoid branch must still multiply by `-Rotation` and not by a negated constant, so that only the sign of the angle flips. The sprite class has its own HorizontalTrapizoid, and a further branch that negates the angle by row, where `j >= 2`. Both need the same substitution and must keep their sign split. In the text control I'll swap the literal in Simple and both Rombus cases and rewrite its explanatory comment. Both literals should round to the same single-precision value as `Mathf.Deg2Rad`, or land within one rounding step of it, but I'd confirm that and not assume the output is bit-for-bit identical.

A test should build each control with a few fixed angles, such as 0, 90, -45 and some arbitrary value, for every rotation type. It should check the resulting vertex positions against values computed with the old factor, within a small float tolerance. The checks should pin down that at 0 degrees the vertices equal `arrayX` and `arrayY` unchanged, and that at 90 degrees Simple maps x to -y. For the trapezoid types the test should check that the right columns, or the bottom rows, lean opposite to the rest.